The selection-list column definitions still use the old `TipoDaColuna` names (`Texto`, `Numerico`, `String`). The column-type enumeration is moving to names that match the SAP Business One field types, such as `ft_AlphaNumeric`. The partner bank account list needs to use the new names so it keeps compiling and describes its columns consistently with every other list.

The constructor for the partner bank account selection list builds four columns on `ContaBancariaDoParceiro` in display order: bank code (width 10), branch (20), account number (20) and account name (50). All four are tagged `TipoDaColuna.Texto`. Across the sibling lists, the same enumeration is being switched over to SAP-style field-type names. Text columns become `ft_AlphaNumeric`, and numeric codes such as the partner and branch `Codigo` become `ft_Float`. Once the old members are gone, this file stops building unless it follows. The old names also overlap: `Texto` and `String` both mean text. Moving every list to one naming scheme removes that ambiguity.

Every column here is text, including the bank code, branch and account number. These can carry leading zeros or non-digit characters, so all four map to `ft_AlphaNumeric`. None should become `ft_Float`, because a numeric type could drop leading zeros or reject valid values. Headers, widths, order and `CampoPadraoPesquisa` stay exactly as they are. The only other work is a build-wide search for remaining `Texto`, `Numerico` or `String` uses in files I haven't touched yet. A test should check that each column of this list reports the alphanumeric type and keeps its header and width.